The unit search has a third option that should match units by the name of their assigned leader. Right now it compares the query against an unclear field on the leader rather than the leader's name, so leader searches find the wrong units or none. It should match by the leader's readable name.

In Search, each DisplayMode flag turns on one search field. Windowed sets searchNames, Fullscreen sets searchSuperiors and Borderless sets searchTypes. In the non-superior branch, a unit is added to matches if searchNames is on and its upper-cased Name contains the query. It is also added if searchTypes is on and AssignedLeader.lK, upper-cased, contains the query. What lK holds is unclear, so that third filter does not match on what a user types when looking up a leader.

The fix is to compare against AssignedLeader.Name, upper-cased the same way as the unit name, so both checks behave alike. I also want to correct the comment to say that the third field is leaders. I am keeping the searchTypes flag name, since renaming it is a separate cleanup. Units with no assigned leader probably make AssignedLeader null, which needs a check. Other files probably change so that the leader exposes a Name. A test should search with only Borderless enabled and a partial leader name in mixed case, and confirm that the unit whose leader carries that name is returned.